The auto-update job builds the updater's path by gluing the install folder, a hard-coded backslash and the exe name. This breaks when the folder already ends in a separator or the service runs where backslash is not the separator. The job should also build again against its job base.

Right now the job joins Settings.GetInstance().InstallDir, a literal backslash and autoUpdateExeName, then passes that string to processUtil.CreateProcessAsAdminUser. The folder settings probably come back with a trailing separator: the new settings test expects ReportsDir to end in "/". So the joined path gets a doubled or mixed separator, and on a non-Windows host the backslash is just part of the file name. System.IO.Path.Combine handles both cases, so I am using it instead of normalising the string by hand. The other job that starts an update process builds its path the same way, so it gets the same fix. The working-directory argument stays as it is.

The job base probably now asks each job whether it has been aborted. This job has no way to be cancelled partway, so IsAborted simply returns false. A test should check that an install folder with and without a trailing separator gives the same exe path, probably through a stub of the process utility.